The records test for missing data or service also drives a failed service call. It resets the portal store mid-test, answers "Try Again", and expects a return to login under a "Server Error" dialog. We want this test to cover only the no-visit notice and the offline No Internet page, and to drop the failed-call scenario.

Today RecordsWithoutDataOrService does three things. It checks the notice shown when there is no visit to download. It turns connectivity off and waits for "No Internet Access" after opening Immunizations. It then restores connectivity, opens Labs, and calls PortalStore.Reset so the next call fails. From there it answers "Try Again", taps the first card, and asserts that a LoginMainPage becomes current and that the last dialog's title is "Server Error". That last part rests on the store reset and a dialog sequence. Related tests in other files are losing their offline paths in the same pass, so I'm trimming this one to match rather than keeping a fragile reset-and-retry flow.

I'll cut everything after connectivity is restored, so the test still leaves IsConnected true. I'll narrow the comment to the two remaining cases. I'll also drop the now-unused using directives for the LogIn views and PortalService. What remains should pin down only the no-data notice and the No Internet page.